The purchase panel still uses the old names for the purchase button kinds: Upgrade, Downgrade, Contact and KeepCurrent. The shared purchase model now names these rows by what they do (change now, change at renewal, contact sales, undo), so the panel no longer matches it. It should keep the same behaviour under the new names. The immediate change still gets the highlighted button, and every row still leads to the same action.

Right now the panel gives the accent colours to Checkout and Upgrade buttons. OnRowAsync sends Checkout to CheckoutAsync and Contact to ContactSales(). KeepCurrent, when there is a current plan, calls ChangeAsync with current.Plan. Upgrade or Downgrade, when there is a current plan, first asks for confirmation through PurchasePageModel.ConfirmChange and then calls ChangeAsync with the row's id. The button kinds are being renamed to say when a change takes effect instead of which direction it goes, so I map each old name to its new one. I am not adding any new logic. The colouring follows the immediate-change kind, and the renewal-time kind stays plain, as Downgrade was before.

The `when current is not null` guard covers the whole `or` pattern, so both change kinds still need a current subscription. Undo with no current plan still falls through to the default no-op. The same renaming reaches other code too: the credits window reads caps.UltraEnabled, and the credit prompts use new names for the Ultra choice, pause action and pause kind values. Any other users of these values probably need a look as well. A test should check that each kind leads to the right action, that only Checkout and the immediate change get the accent, and that a null current does nothing.